The key clause for WsGlobalPayTrans updates is still built as a ",@EntryID =" parameter fragment. Most other models now identify the row with an " AND EntryID = " predicate. This model should follow that convention so the update and the other call target the intended record consistently.

Both paths in this model that build the string for MyCode.Utils.M("SpWsGlobalPayTrans", …) append the row key as ",@EntryID =" followed by the value. The first is the update path, after GetCheckedSqlVersion. The second is the path where vC can fall back to "null". Other models are moving their key to the " AND EntryID = " form, either a bare predicate or a full SELECT … WHERE … AND …, so this file is now the odd one out. I'll change both appends to " AND EntryID = " + vC and leave the rest of the builder alone, including the Substring(5) and the @SysRowVersion to @McSysRowVersion replacement.

I'm not rewriting the column fragments into a different format. That would be a larger change than the convention needs. How Utils.M consumes a mixed string of "@Col =" parts plus an AND predicate still needs a look. So does the case where vC is "null", because " EntryID = null" is not rewritten to IS NULL here. A test should check that the string handed to Utils.M ends with " AND EntryID = <id>" and no longer contains ",@EntryID". It should cover both call paths.